On the in-game station map, tapping a station row in the list does not choose that station. The map has a transparent upper image that is meant to pass taps down to the row or city button beneath it, but nothing gets selected. A tap on a row should pick its station and highlight the row, just as a direct tap would.

The current test in this area only builds a hand-made canvas: an Image carrying a Button, a larger cover Image with Test1 on it, and a pointer down/up/click sent by hand to whatever RaycastAll returns first. It then counts clicks. That proves nothing about the real map. The scene builder never places a cover over the station map. The list rows also have no explicit size, and the list has no layout, so the rows may not sit where a tap lands. The row and node templates probably also lose listeners that were added at run time when they are copied. If so, a forwarded click would reach a Button that has nothing wired to OnClick. I plan to have BusStationMappingButton and BusStationNodeBtn wire OnClick themselves in Awake. I will also give the scene a real transparent cover with Test1, size the rows and lay out the list.

I want the test to go through the real "ingame" scene and not a synthetic stack, so it covers the whole path. After Player.Run(2.5f) lets the map build, I find the "Museum" row in MapSelectCreater.single.mappingBtns. I click 50 units right of its position, which should still be inside a 300-wide row, so the hit does not depend on the exact centre. Then I run a frame. The test should pin two things: currentMissionNum equals the row's busStationID, and the row's clickBg is active. Together they show that the tap went through the cover and ran the row's own selection logic.